The video page's load handler that sets up idle hiding of the playback controls is still called MainWindowLoaded, though it lives on a page, not the main window. The name should say what the handler does, so readers can follow the Loaded wiring and its ordering.

Both constructors of this page, the one taking _model and the one taking fileModel, subscribe MainWindowLoaded to Loaded before the page's own load handler. The comment in the first constructor relies on that order so the idle-hide timer exists before playback starts. Inside, the handler guards against a second Loaded event, as on back navigation, and keeps the timer and handlers from the first load. The name probably survives from window code and hides all of this. I am renaming it SetUpControllerHiding and updating both subscriptions and the constructor comment to match.

The other video page is getting the same rename, along with dockPane2 becoming audioCover and JudgeFile's parameter getting a clearer name, so the two pages stay consistent. I keep the subscription order and the handler body as they are. This is a rename only, so no new test is needed beyond checking that the project builds and the controls still hide when the page is idle.